Holding Escape in the menu does more than one thing. While the deck view is open, a single press is meant to go back to the main menu, but the handler keeps firing for as long as the key is down. Separately, card shakes that overlap leave items permanently tilted. Escape should act once per press, and every shake should end with the item upright.

In Update the escape branch is guarded by Input.GetKey("escape"), which is true on every frame the key is held. A press that lasts a few frames runs the branch several times in a row. With the deck view open, the first frame probably closes cardsManagerUI, and a later frame then finds it inactive and takes the quit path. Switching to GetKeyDown, which is true only on the frame the key goes down, makes a press count once. It also means a held key no longer repeats, which is what I want.

ItemShake already eases toward Quaternion.identity (originalRotation), but after the loop it restores initialRot. If the coroutine starts while another shake is still running, initialRot captures a tilted rotation, and that tilt becomes permanent. Setting the final rotation to originalRotation fixes this. The summary and the inline comment need rewording to say the item ends at zero rotation. This assumes the shaken items are meant to rest at identity, which is probably true for these menu items, but I still need to check the callers. A test should check that a press held over several frames triggers escape once, and that two overlapping shakes leave the rotation at identity.